Signing in to GitHub with a username and password does not work in the GitHub plugin. The issue tooltip should load, e.g. showing an open issue's state, for basic sign-in. The token and unauthenticated modes should keep giving their short (404)/(401) messages.

The plugin's request builder creates an HttpWebRequest and sets the UserAgent. It also sets an Accept header of "application/vnd.github+json". For the username_password authentication type it adds a Basic Authorization header built from username:password. Basic sign-in still fails, so the likely cause is the forced Accept header. I plan to stop setting Accept at all rather than add more auth-specific branches. The one request builder serves every auth type, so this also changes what token and unauthenticated requests send. The existing assertions on those paths have to keep passing, and further files probably need adjusting too.

For the test, I extend the existing short-message Fact and rename it to cover basic sign-in. The 404 and 401 assertions stay as they are. A new assertion configures username "mona" and password "s3cret", fetches the tooltip for ValueText=1, and expects it to contain "(open)". That proves the basic path gets a real issue state back.